In this test scene the cannon's shots do not leave level toward the stack at the aim the first drag holds. The fire point should sit at the barrel's muzzle and look along the barrel, so that firing sends balls level at the stack.

Right now the scene builds the firepoint child of the cannon at local (0, 1, 0) with euler (-90, 0, 0), treating the cube's local up as the barrel. The aim the scene starts from is 280 degrees, and that is what the first drag holds, so shots leave along local up at that angle and do not head level at the stack. I would rather move the muzzle than the starting aim, because 280 is what the drag keeps. Putting the barrel on local down, with the firepoint at (0, -1, 0) and euler (90, 0, 0), means an aim of 80 degrees looks level at the stack while the muzzle still faces along the barrel. The Ball part stays at (0, 0.6f, 0).

The tests that depend on where shots go need a look. The heat-seeking test should stop assuming the first target is "King". It should check that the seeker closes on whatever piece it targets, and that two balls pick distinct pieces other than the first. With the new heading, the star-power yaw gap between balls can cross 0/360, so that comparison should wrap the angle.